The server settings store is read and written under many different names across the forms, such as GetReportExportSettingsData in the email settings dialog and WriteToRegistry, LoadCachedSettings or ToggleForms elsewhere. All of them take the same long positional argument list. This makes callers hard to follow and easy to get wrong. Every form should reach the store through one consistent read/save pair. The email dialog should behave exactly as before.

EmailServerSettingsForm loads its fields through AppPaths.AppPaths.GetReportExportSettingsData, passing fourteen locals by position. It then fills SmtpServerTextBox and txtEmailFromAddress from the mail server and from-address slots. On save it calls SaveReportExportSettingsData with intLastSelectedOption as the type, strMailServer and strFromAddress in their slots, empty strings elsewhere, and the shared trailing defaults 2, #1/1/1111#, False. The other settings forms do the same job with the same argument shape under yet more names. The names describe where each caller came from, not what the call does, and they probably all lead to the same routine.

I will point this form at ReadServerSettings, which RunAsForm already uses, and at a single SaveServerSettings. The argument order and values stay exactly as they are, so only the name changes and nothing shifts by position. I will not keep the old names as forwarding wrappers. Removing them makes any caller I miss fail to compile instead of quietly drifting. I still need to search the whole project for remaining uses of the retired names. A test should pin down that the dialog still shows the stored SMTP server and from address. It should also check that saving writes those two values into their slots, with the dialog result set to OK only after the save.